The occaInterface file does not compile cleanly at the moment. It imports namespaces it no longer needs, or that may no longer exist, such as the PridaLorUserPresence namespaces, Siemens.Platform.Config and Siemens.OptiClient.Config.Reading. The unqualified name MediaTypes can also resolve to more than one type. The file should build unambiguously against the current set of namespaces, and it should behave exactly as it does now.

This file pulls in a long list of namespaces. Several of them are probably leftovers: Siemens.Symphonia.Services.PridaLorUserPresence and its ObjectModel, Siemens.Platform.Config, and Siemens.OptiClient.Config.Reading. Related files in the project are shedding stale usings in the same way. Any of these imports that points at a namespace no longer present stops the build, and the extra imports also widen name lookup. MediaTypes now lives in Siemens.OptiClient.Base as a flags enum. Another imported namespace probably also defines a MediaTypes, so the plain name would be ambiguous. I plan to drop the dead imports and add a using alias that binds MediaTypes to Siemens.OptiClient.Base.MediaTypes. That settles the clash once, without qualifying every use site.

I prefer the alias to deleting a competing import, because this file probably still needs other types from whichever namespace clashes. Before I remove each using I still need to confirm that nothing in the file depends on it, for example user-presence object model types or config readers. There is no behaviour to test directly. The check is that the project builds with no ambiguity errors, and that code using MediaTypes values such as Voice or VOICE still works as before.